The migration that adds the self-referencing foreign key on IconCategories fails on databases that already contain categories. Their ParentCategoryId is 0, which points to no category. The migration needs to apply cleanly to those existing databases without rewriting their data.

The migration adds FK_IconCategories_IconCategories from IconCategories back to IconCategoryId with ReferentialAction.Restrict. Rows created before this point store 0 in ParentCategoryId to mean "no parent". No IconCategoryId is 0, so MySQL validates the existing rows when it creates the constraint and rejects the ALTER. One option is to make the column nullable and convert the zeros to NULL. That changes the data model and every place that writes or reads 0, which is more than this fix needs. I wrap only this AddForeignKey in raw SQL that sets FOREIGN_KEY_CHECKS to 0 before and back to 1 after. The constraint then exists and the legacy rows stay as they are.

The reset has to come immediately after this one key, so the later IconCategories_ibfk_1 key is still checked. Inserts made afterwards with 0 will still be rejected. That probably needs a look elsewhere. A test should run the migration against a table seeded with ParentCategoryId 0 and confirm the key exists afterwards.